A table result's layout can't record per-column settings. A column's layout holds only its name and display name, so a column's position, width and display format are lost. The layout should carry these settings and survive saving, so tables keep their arrangement, including layouts pulled from a parent.

Right now ColumnLayoutDataObject has ColumnName and ColumnDisplayName plus a parameterless constructor. The table layout's methods for trimming, clearing and inheriting columns currently throw NotImplementedException, and they need real per-column layouts to work on. So each column layout needs position, width and format. "Not set" must be something I can tell apart from a real value. I'll use -1 for Position and NaN for Width rather than nullable types, and Format stays a null string. That keeps the class a plain settable [Serializable] object that should round-trip through XML without trouble, though I still need to check how the serializer handles NaN.

I'll add a constructor that takes the column name, because the table layout creates layouts by name, and I'll keep the parameterless one for deserialization. I'll also add a class summary that explains the -1 and NaN sentinels. A test should build a layout with a column such as "a" with a display name, a position of 2 and a width of 40. It should then save and reload the project graph and check that these values come back unchanged. Unset defaults should stay -1 and NaN after the round trip.